Some camera state values come out under alias names when they are turned into text. Camera properties and measurement headers should always carry the primary names: Normal, DarkReference and WhiteReference. The aliases that other drivers use must still parse, and the numeric values must not change.

StateType gives several names to the same value. Raw, On, Data, OpenShutter and Measure all equal Normal. Dark, Pending, Shutter, CloseShutter and Disabled equal DarkReference. White and TakeReferenceImage equal WhiteReference. When a value has more than one name, ToString's choice of name is not documented. It probably depends on how the runtime orders the names that share a value. I want each primary name declared directly ahead of its aliases, so it is the first name for that value.

The other option is an attribute-based name or a custom mapping, but that would mean touching every place these values are formatted. Reordering lets all existing callers keep using plain ToString. I have to keep the numbers stable. DarkReference comes right after Measure (0), so it gets 1. WhiteReference comes after Disabled, so it gets 2. Idle, RUNNING and DistroCorrection take 3, 4 and 5, which matches today's values.

DataSize gets the same reordering. Interleave and ByteOrder probably need it as well, so I still need to check them. A test should pin both sides. It should check that Raw, Dark and White format as their primary names, and that an alias such as SIZE_2 still parses to the canonical value.